In the handbook screen's context-setup method, the local variable holding the resolved handbook category is called `zType`. That name reads like the `z`-prefixed parameters (such as `zIdentity`) and says nothing about its role. It should have a descriptive name, with the nearby comment updated to match, so the preselection logic is easier to follow. Behaviour must not change.

Right now FindAndSetContext calls the base method, then defaults a local `zType` to eEntityHandbookType.CHARACTER. It switches it to EASTER_EGG only when the identity is HANDBOOK_SCREEN_EASTER_EGGS, and passes it to ShowCategory. If the identity is a HandbookScreenMenuPageIdentityCarrier, it also uses the value for GetScreen and for the switch that preselects an entry. The `z` prefix in this code appears to mark parameters, like `zIdentity`, so a local named that way misleads readers into thinking it came from the caller. I'm renaming it to `categoryType`, since it is the category being shown.

The rename stays inside this method. It covers the declaration, the assignment in the switch, the ShowCategory and GetScreen calls, the switch on the type, and the comment warning that the cast type must match. I'm rewrapping that comment, and its meaning stays the same. No signature changes, so callers are unaffected. A quick check that the carrier branch still opens the right screen and entry for both CHARACTER and EASTER_EGG is enough. A dedicated test would add nothing.